On the Personal Training page, the trainer picker never gets its localized prompt, in Arabic or in English. The "select trainer" prompt is written to the package picker's title, and the package prompt then overwrites it. Each picker should show its own prompt in the selected language, so members can tell which dropdown picks a trainer and which picks a package.

In the label-setting code, both the Arabic and English branches assign LanguageUtility.SelectTrainer_ar or _en to pickerSelectPackage.Title. A couple of lines later they assign SelectPackage to that same picker. So the package picker ends up with the correct text, and nothing ever sets pickerSelectTrainer.Title. The trainer text goes to the wrong control. It is a copy-paste slip, and both branches carry it.

The fix is to point the first assignment at pickerSelectTrainer in each branch. Deleting the line would be wrong, because the trainer picker still needs a title, and pickerSelectTrainer is already a field on the page. Its title's value elsewhere, such as any XAML default, still needs a look. Everything else in the two branches stays as it is. A test, or a manual check, should switch the language both ways and confirm that the trainer picker shows SelectTrainer and the package picker shows SelectPackage. The trainer picker's title is the one that would catch a regression.